Text rendered under Mono looks wrong compared with Windows. A value that is only a line break gets measured as two lines, so it takes up double height. Text that ends in spaces is measured without those spaces, so the words of adjacent runs touch each other. Underlined and struck-out fonts are drawn with no underline or strikeout line at all. Text layout and decoration under Mono should match what GDI produces on Windows, so that documents look the same on both platforms. Behaviour on Windows must not change.

Measure formats the value and, when the text is null or empty, measures "0" instead so the line height comes out real, then reports a width of 0. In the non-GDI+ path it calls TextRenderer.MeasureText with the given width and this.textFormatFlags. DrawContent, for ResizeMode.None, makes one TextRenderer.DrawText call with the element's font, fore color and flags. On Windows that is enough. Under Mono, TextRenderer behaves differently in three ways: a lone "\r\n" or "\n" comes back as two lines, trailing spaces count for nothing in the width, and the underline and strikeout in the font style are never drawn.

I need to know at runtime whether I am on Mono. Checking for Type.GetType("Mono.Runtime") once, in a static readonly field on TextStyle, is cheap and leaves every Windows path exactly as it is. I want each workaround behind that flag because GDI already handles these cases correctly.

For the line break, I change text that is exactly "\r\n" or "\n" to empty before the empty check runs. It then gets the existing "0" treatment: one line of height and a width of 0. That matches the idea that a bare break closes one empty line. I match only the exact strings, so breaks inside longer text are left alone.

For trailing spaces, I count what TrimEnd(' ') strips off and add that many widths of a single space, measured with the same font, width and flags. I skip this when the text is all spaces, because then the count equals text.Length. I have not worked out how Mono measures an all-space string, and adding space widths there could change blank runs in ways I have not checked. Only ' ' is counted; tabs and other whitespace keep Mono's result. Another route would be to measure with GDI+ MeasureString. But the code already has a separate branch for that, and moving Mono's layout onto it would shift line heights everywhere. A targeted correction is less risky.

For decorations, I draw them myself after DrawText, and only for ResizeMode.None. The Auto path goes through a Matrix, which would also need the transform applied, and I leave it alone for now. The helper returns early if the font has neither Underline nor Strikeout, or if the trimmed text is empty. It measures the string with Measure and limits the width to bounds. It places the line horizontally and vertically from the HorizontalCenter/Right and VerticalCenter/Bottom flags, the same way the text is placed. It then works out a baseline from font.Height minus TextStyle.GetFontHeight(element). The underline goes one pixel below that baseline, and the strikeout a quarter of the font height above it, both in the fore color. Only the first line gets decorated. Wrapped multi-line text stays a known limitation.

Tests should cover the following. Under Mono, a value of "\n" measures the same as an empty value, with width 0. "ab " is wider than "ab" by one space width, while "   " is unchanged. Underlined text in None mode gets a line across the measured width, and centred or right-aligned text gets its line offset to match. With the flag false, all results must be identical to the current behaviour.